When a wave starts but no boss can be spawned, the script breaks. This happens when the stage is outside 1 to 8, or when the game cannot create the configured boss model. The wave then stays counted, so the next tick does not simply try again. A second problem: a guard left over from an earlier wave gets a fresh blue blip every time it is reused, and the old one stays, so markers pile up on the map. A failed boss spawn should quietly retry on the next tick, and each guard should carry exactly one blip.

Right now the boss branch picks a spawn by `Points.Total` and calls `World.CreatePed(bossH, ...)` for the matching stage. It then goes straight on to `Elementos.ped.AttachBlip()`, the red blip, the on-screen text and the guard setup. The comment there admits everything from there to the guards assumes `Elementos.ped` holds the boss. Nothing checks that assumption. A stage value outside 1 to 8 leaves the ped unset, and so does a model the game refuses to create. Either way the next member access runs against a ped that does not exist.

`Mobs.Quantidade` counts the wave. It was probably raised earlier in this tick, before the boss branch, but I still need to confirm where. A wave that is still counted blocks the next one. So after a failed spawn, a stuck count would freeze the mod even if the crash were avoided. The fix I want is an `Exists(Elementos.ped)` check right after the stage checks. If it fails, the code lowers `Mobs.Quantidade` by one and returns before anything else runs. That undoes this tick's claim, and the next tick starts the wave again from scratch. If the model becomes available, or the stage changes, the boss then appears without any special handling.

I consider guarding each later use of `Elementos.ped` one by one instead. I reject that, because every guard is placed around the boss's position. A half-built wave with no boss has no meaning. One early return is clearer. I also reject just returning without touching the count, since that leaves the wave counted with nothing in it.

The guards have their own issue. The comment says a guard that still exists is kept and reconfigured rather than replaced, and that part is deliberate. But `MobN.blip = MobN.ped.AttachBlip()` runs either way, so a reused guard collects one more blip per wave. I add an `else` to the existence check for Mob1 through Mob5 that deletes the old `MobN.blip` before the new one is attached. That keeps the reuse behaviour and fixes only the marker. One edge case needs checking: a guard that exists but whose blip field is null. As far as I can tell, every path that creates a guard in this block also attaches a blip, but I should check whether anything else clears those fields.

The tail of the block probably does more after the guards, such as the save that the test watches through `Save.Game`. An early return skips all of that, which is what I want: nothing about a wave should be recorded when the wave never really started.

The test should set a slot, then set `Points.Total` to 1 and make the stage-one boss model uncreatable. After a tick it should assert three things: no peds in the world, `Mobs.Quantidade` back at 0, and `Save.Game` untouched at 0. It should then make the model available again, run one more tick, and assert the boss exists, which proves the retry works. A separate check worth adding: run two waves with a surviving guard and confirm it ends up with only one blip.